Every call to EnviarAccion opens a fresh named-pipe connection to the companion process, and the previous connection is never closed. Over a long session, handles and pipe instances accumulate on both sides. Each call should release the earlier connection before it opens the next one, so resources stay bounded.

EnviarAccion builds the pipe name from "AHORAWIN_Main" plus conexion.MainThreadId. It then creates a new NamedPipeClientStream and calls Connect with a 2000 ms timeout. The stream is probably wrapped in the StreamString field ss for the exchange. Nothing keeps a reference to the client stream after the method returns, so it is never disposed. Each action leaves an open handle behind until the finalizer happens to run. The server may also keep that pipe instance busy for the whole time.

I could wrap the client in a using block. But ss is a field and may be read after EnviarAccion returns, so disposing the stream at the end of the method could break later reads. I still need to check that. Instead I keep the stream in a new field, pipeActual, dispose the previous one right before creating the next, and then store the new one. The null-conditional handles the first call. One gap remains: the last connection stays open until another call or shutdown. A test should check that repeated calls leave at most one client stream alive.